Most toolbar buttons on the editor panel do nothing when clicked, even though their tooltips name a keyboard shortcut. The exception is tButton6, which has its own handling. A user who reaches for the mouse expects each button to do what its key does: move to the next or previous segment, save, go to the end, get a machine translation, and so on. The engine buttons should ask only their own model. The "All" button should ask every engine, and clicking it again should bring back the earlier answers. Buttons and shortcuts should behave the same.

At present the toolbar labels tButton0 through tButton14 (other than tButton6) have tooltips that name keys, set in setToolStrip and Solnorix.6.vb, but a mouse-up on them has no handler of its own. All the key logic already goes through processSpecialKeys(keyCode, alt, ctrl, shift) and, in the grid, DGV_KeyDown. So the simplest faithful fix is one MouseUp handler for all these labels. It takes the number from the label name (everything after "tButton") and replays the matching key: Alt+Up, Alt+S, Alt+PgUp, Ctrl+Alt+X, Alt+End, F6, Ctrl+G. I prefer this to copying each action's body into the click, because copies would drift from the keyboard paths.

tButton0 is the awkward one. In the editor it means Alt+Down, but when WebBrowserTarget isn't visible we are in the grid. There Alt+Down starts translating the current row, so I send a synthetic Alt+Down KeyEventArgs to DGV_KeyDown instead. Buttons 9 to 13 are engine buttons. I set catModels to buttonNo minus 8 so that F6 asks only that model. Button 14 ("All") sets catModels to 0, parks its current text in mtTUs(22), shows "X" and runs F6. The "X" state should then restore the parked answers, which is probably handled where F6 or the button text is checked; that still needs a look.

A test should click the labels through OnMouseUp on an opened document. Clicking tButton0 from grid row 1 should open the editor on "The cat is big.". Another click should move to the next segment, and tButton1 should move back. tButton2 should save the target. tButton8 should raise the internet notice. tButton5 should close the editor. Separately, allCommands gets a shipped default so that the dictation tests see a real command table.